The hotkey function names that each window registers follow no single convention. The main recipe form uses underscore names, the ingredient window prefixes everything with AddIngredient_, the label designer uses long FunctionLabelDesignerEvent names, the combine window uses all-caps constants, and the label paper form uses terse H-prefixed names. Some names also describe the wrong action: the entry called Exit_Form actually opens the hotkey options. I want every hotkey function and window type to have one consistent, descriptive naming style, so that bindings are easy to read and match to what they do.

Right now the main form's GetHotKeyEntries returns an array of HotKeyFunctionEntry objects. Each one pairs a HotKeyDefinitions.KeyFunctions member with a click handler: New_Recipe goes to buttonNewRecipe_Click, Print_Label to printLabelToolStripMenuItem_Click, and so on. The other windows do the same thing with their own lists. The ingredient window uses AddIngredient_New and AddIngredient_Save and registers under WindowTypes.AddIngredient. The label designer uses FunctionLabelDesignerEventAmountFont and similar names. The combine window uses CLOSING_WINDOW_SAVE and EXIT_AND_CLOSE under WindowTypes.RECIPE_WINDOW_DISPLAY. The label layout form uses HAdd, HDelete, HExit and HRename.

The trouble is the enum members themselves. They mix snake case, upper case, odd prefixes and cryptic short forms. Several also misname what they trigger. Exit_Form is wired to toolStripMenuItem5_Click, which is the hotkey options window. Detach_Recipe goes to buttonDetach_Click, which opens the notes window. Edit_Ingredient_List goes to toolStripMenuItem3_Click_1, which displays all recipes. Someone choosing a binding in the options screen, or a developer reading these tables, has no reliable way to tell what a key does.

I'm renaming the members in HotKeyDefinitions to PascalCase names that say what the action does: NewRecipe, AdjustFlavorPercentage, HotKeyOptions, OpenNotesWindow, DisplayAllRecipes, PrintLabelFromMainForm, ViewShoppingList, and so on. Names that would collide across windows get a qualifier. Save becomes SaveRecipe and SaveIngredient, Exit becomes ExitRecipe, ExitIngredient and CombineExit, and the manufacturer entries become MaintainManufacturerList and MaintainManufacturerListIng. The window types get the same treatment: IngredientWindow and CombineRecipesWindow. Options already reads fine, so its entry stays as it is.

I considered keeping the old names as aliases so existing call sites keep compiling. I'm rejecting that because it leaves two vocabularies in the enum and keeps the misleading names around. A straight rename lets the compiler find every call site. This file's entries are the biggest batch. The ingredient, label designer, combine and label layout forms need the same update, and any other window that registers hotkeys probably does too. The existing inline comments such as "//Exit &Form" and "//Detach Recipe" describe the old labels. They now disagree with the new names and may be worth tidying separately. Both the SelroFen-qualified and unqualified references remain valid, so I'm leaving that mix alone. Every handler stays paired with the same action it had before; only the identifier changes.

The main risk is persisted data. If user hotkey assignments are saved by enum member name rather than by numeric value, renaming will silently drop customised bindings. That needs a look in the options load and save code. A one-time mapping from old names may be needed there. If they are stored as numbers, I must keep the declaration order and any explicit values unchanged. I also need to check that any display text shown to users in the hotkey options list isn't derived from the member names, or that it reads well if it is.

A test should pin down three things. First, each window's GetHotKeyEntries (or equivalent) binds each renamed function to the same handler as before; HotKeyOptions, for example, must still open toolStripMenuItem5_Click. Second, every KeyFunctions member used by a window is unique and resolves under that window's WindowTypes value. Third, a previously saved options file still loads with its custom key assignments intact after the rename.